A second click on a report or chart button while a report is still being built throws. This happens because the shared background worker is already busy. It applies to the variability chart, compare, yield and filter-and-select buttons in this form, and to similar buttons elsewhere. Clicking again during a build should simply do nothing, leaving the running report undisturbed and not crashing the application.

Every one of these click handlers shares a single reportWorker. OnVariabilityChartClick, StartCompareRun, StartYieldRun and OnFilterAndSelectClick each go straight into their setup. That setup sets CurrentReport and statusLabel.Text, copies options into DataStore, captures ChartScaleIndex, and in the variability path swaps the ProgressChanged handlers from OnExtractionProgressChanged to OnProgressPercentChanged. Only after that does RunWorkerAsync get called. The existing comment admits that RunWorkerAsync throws when the worker is still busy. So a second click during a build first overwrites the shared state the running work may read, and then throws, with the progress handlers possibly already swapped.

I put an IsBusy early return at the very top of each entry handler, not around the RunWorkerAsync call alone. Guarding only the call would still let a second click overwrite CurrentReport, the status text and the DataStore options mid-run, and would still re-swap the handlers. Returning first leaves everything untouched. Once the guard is in, the comment about RunWorkerAsync throwing no longer describes a reachable case, so I drop it. The other report forms (histogram, Pareto, run chart) share the same worker and get the same guard.

A test should click a handler while the worker is busy and check three things: no exception is thrown, the status text and CurrentReport are unchanged, and the handlers are not re-swapped. A click once the worker is idle should still start normally.